In the DH960 Read method, the local variable that carries each measured value is named as if it held a result description. It actually holds an 8-digit hex string: the temperature or relative humidity, scaled by 100, that ends up in the report item's raw data. The misleading name makes the conversion path harder to follow and review. The variable should be renamed to reflect what it holds, with no change in behaviour.

Read fills `itemResultDescription` in three ways. For item 1 it formats `(int)Math.Round(Temperature * 100)` with "{0:X08}". For item 2 it formats `(long)Math.Round(RelativeHumidity * 100)` the same way. For unknown items, or the else branch, it sets it to an empty string and sets `retValue` to Nack. Later, on `enErrCode.Ok`, the value is copied into `reportItem.RawData.HexString`. Nothing in the method treats it as a human-readable description. Its only consumer is a field named HexString. The name therefore misleads readers into expecting text for a result or error message. I rename it to `itemHexValue`, which matches both the comment above the temperature case and the destination field. I don't go further and restructure the method, for example by assigning straight to the report item, because that would touch the Nack and timing flow and is outside the scope of clarifying the name.

The variable is local to Read, so every use sits in this method: the declaration, the two case assignments, the default, the else branch and the HexString assignment. All of them change together, and nothing outside the method is affected. Behaviour must stay identical. That includes the int cast for temperature and the long cast for humidity, which I leave alone even though they differ. Existing tests that check HexString for temperature, humidity and Nack items should pass unchanged. A useful pin would be that 23.45 °C yields "00000929" and a negative temperature yields its two's-complement form.